The "Inspire Me" button in this Android view filters local and remote media by an id from the old media type enum, while the rest of the app now classifies that content as motivational media. Make it pick the same motivational content the other screens use.

Right now InspireMe_Click builds its list from mediaDataService.GetAll(), keeping items that are not default content, come from resources, and have MediaTypeId equal to (int)MediaType.InspireMe. When remote content is ready and the network is connected, it adds Session.RemoteContent entries with that same id. The other InspireMe handler and the view model's motivational file list now compare against (int)MediaTypes.Motivational. So this view is probably filtering on an enum that no longer matches how content is classified, and it could end up with nothing to play.

The fix is to change both comparisons to (int)MediaTypes.Motivational and leave the other filters, the network check and the mapping to Media as they are. I'll keep the (int) cast, because MediaTypeId is compared as an int elsewhere. I still need to check whether MediaType is referenced anywhere else in this file. A test should confirm that only non-default, resource-backed motivational items are selected, and that remote items are added only when content is ready and the network is connected.